The test for missing or nil configuration parts depends on hand-written `xsi:nil` markup and a hard-coded XML namespace. That makes it brittle and hard to read. I want it to check directly that a missing or null part of BusConfiguration reads back as its default, such as interface "gpib0".

The current test loads XML that marks `GpibInterface` and `LanTcpip` with `xsi:nil="true"`. The `GpibInterface` element also carries the `xmlns="Agilent.B1500.Instrumentation.Bus"` namespace. So the test only passes if the serializer's handling of nil and that exact namespace string stay as they are. It mixes two concerns, deserialization quirks and the fallback to defaults. What I care about is the second: a part that is absent or null should come back as its default.

I'll rename the test to `MissingOrNullPartIsTheDefault`. It will load a minimal `<BusConfiguration><Gpib /></BusConfiguration>`, which leaves `Usb488` and other parts missing. It will also set `loaded.LanTcpip` and `loaded.Gpib.GpibInterface` to null after loading. The existing assertions then pin that `Gpib.GpibInterface.SymbolicName` is "gpib0" and `Usb488.Usb488Interface.SymbolicName` is "usb0", and the other default checks stay in place. This relies on the getters substituting defaults when the value is null, which the configuration classes probably already do. I'll confirm that before relying on it.